The callback receiver interface indents its members with two spaces, while the surrounding code uses tabs. This makes the file look inconsistent in editors and adds noise to later diffs. Its indentation should match the project's tab convention, with no change in behaviour or signatures.

The IPluginCallbackReceiver interface declares five callbacks: webViewClosed, alertPromptCancelled, mailComposerFinishedWithResult, smsComposerFinishedWithResult and sharePanelClosed. Each takes a single string. The summary comment on sharePanelClosed says the argument is a JSON array of the share method and the share event id. All of these lines are indented with two spaces, which probably differs from the tab indentation used elsewhere in the project. That mismatch is the whole problem, so the fix is only a whitespace change.

I replace the two-space indent with a single tab on every member line and on the doc comment lines. I keep the names, parameter types and comment text exactly as they are, because implementers and native bridge code probably rely on these exact method names. Reformatting other files with the same mix is a separate concern that still needs a look. There is no behaviour to test. A clean build that compiles implementers against the unchanged signatures is enough.